In RockStrataSampler, the per-column rock lookup carries redundant locals. It assigns the per-thread weight buffer to a scratch variable and then copies it into a second one, and it stores the chosen code in a temporary only to return it. The code should read more simply, with identical behaviour.

Right now the sampler reads the static, per-thread weightScratch into a local named scratch. If that is null, or its length differs from provinces.Variants.Length, it allocates a new float array and stores it back. Only then does it bind a second local, weights, to the same array and pass it to region.Provinces.WeightsAt. At the end it puts the ternary result of stratum >= 0 ? codes[stratum] : defaultCode into code and returns that. Neither extra local adds meaning. I'll name the buffer weights from the start and return the ternary directly. The reallocation check, the write-back to weightScratch and the default-rock fallback stay exactly as they are.

The one point to keep straight is the null case. After the if-block weights is never null, so the compiler's flow analysis should accept passing the float[]? local without the non-nullable copy. That is worth confirming in the build. Other files get similar tidy-ups in this pass, but none touch this logic. Existing sampler tests should pass unchanged. If a test is added, it should cover a province count change, which must reallocate the buffer, and a negative stratum, which must yield defaultCode.